The plot marker code is hard to read and maintain because its 2D vectors use unclear type names, coordinate fields and helper names. For example, the cross marker's diagonals are typed `Acu`, with components `gxr`/`gxs`, and are combined through `hbd`/`has`. Other markers express the same idea through another unclear vector type with different field names. I want every marker to use one clearly named vector type with plain X and Y components and readable add and subtract helpers. Drawing behaviour and deep-copy behaviour must not change.

Today CrossMarker keeps two diagonal offsets, diagonalA and diagonalB, both of type Acu. During initialization it sets diagonalA's gxr and gxs to halfSize, which is 2, and diagonalB to halfSize and its negative. gzw first sets the pen colour. It then draws two strokes, each from globals.Visufplot.hbd(position, diagonal) to globals.Visufplot.has(position, diagonal). Going by the comment and the symmetry, hbd subtracts and has adds, so the strokes cross at the position. Nothing in the names tells a reader that, though. The names alone never say that gxr and gxs are x and y.

The same pattern appears in markers that use another type. Pmm holds pmn and pmo as Pie with fields pif and pig. Plx and DiamondMarker hold four offsets and a four-slot corner array. Several classes therefore encode one 2D vector concept under different opaque names. Acu and Pie are probably the same shape, but the split makes it unclear whether a position from one marker can be passed to another. I want one named vector type with X and Y used everywhere, plus add and subtract helpers whose names say what they do.

I could leave the types alone and add comments, or write thin adapters between Acu and Pie. Comments would not fix call sites, which would still read as hbd and gxr. Adapters would keep two representations and add conversions on the draw path. Replacing the type at each declaration, construction, deep-copy cast and field access is mechanical. It also leaves the arithmetic exactly as it is.

Several places need care. In __MOVE, each deep copy is cast back to the field's type, so those casts must change along with the fields. Otherwise they fail at runtime, or do not compile, against the new type. DiamondMarker builds its corners array through a generated __ArrayCopy creation helper. That helper is specific to the element type, so it has to switch to the one that produces the new vector array, and corners must still get four fresh elements. gzw's position parameter changes type, so every caller that passes a position needs a look. The results of the add and subtract helpers are still cast to IVisuStructVector for DrawLine, so the new type must implement that interface. I am leaving copy semantics alone. For example, pen = source.pen in __MOVE stays as it is, since this work is only a rename.

Beyond the four marker classes, the vector type itself, the add and subtract helpers on the Visufplot globals, and the generated array helpers all have to change. Any remaining references to Acu, Pie or their old field names need to be found across the project, because anything missed will be a compile error. That is useful here, because the compiler will flag every site that still needs updating.

A test should pin down the geometry. For a cross marker at (x, y), one stroke should run from (x−2, y−2) to (x+2, y+2) and the other from (x−2, y+2) to (x+2, y−2), both in the colour passed to gzw. A second test should check that a moved or deep-copied marker owns independent diagonal vectors, so changing the copy's X leaves the source unchanged. A similar check on the diamond should confirm four corner slots after initialization and the top, left, bottom, right order.